The test suite covers the ball's last toucher only from the master client's side. Nothing checks that a player who joins an existing room, and is not the master, picks up the last toucher from the room properties. If that sync breaks, a joiner could credit a goal to the wrong player, or to nobody, and no test would fail. I want a test that joins a room hosted by a remote player in the middle of a Soccar battle. When the room's last-toucher property changes, the joiner's ball should report that remote player as its last toucher.

Today the test helper `Remote(nickname, team)` always creates a fresh remote PhotonPlayer through `PhotonHost.AddRemotePlayer`, with a fixed set of custom properties built inline, and then instantiates a "NetPlayer" for it. That fits tests where the local client is master and remote players are added afterwards. It does not fit a joiner scenario. There the room already exists with its own master, and that master's PhotonPlayer must be the one whose NetPlayer we spawn. If we created a second player with the same name, `photonID` would not match the room's actual master.

So I'm splitting the property table out into a static `Props(nickname, team)`. The same values can then go into `PhotonHost.AddRemoteRoom` for the room's pre-existing player, and into `AddRemotePlayer` for the usual case. `Remote` gets an optional `PhotonPlayer p` that defaults to null and falls back to `AddRemotePlayer`, so existing callers behave as before. I prefer this to a separate helper that instantiates for an existing player, because the instantiate step is identical either way.

The new test builds a room hash with the keys a Soccar battle room probably needs: level name, net version, game state set to Battle, time left, score counters, flag owners, and `SoccarBallToucher` starting at 0. It registers "Max's room" with Max as the existing player. Then it goes through the lobby the way a user would: wait for connection, click PlayAsGuest, wait for a room button, click it, and wait until the client exists and the state is Battle. Asserting `PhotonNetwork.isMasterClient` is false matters, because the whole point is the non-master path. If we accidentally became master, the test would prove nothing. Max's NetPlayer is spawned against `PhotonNetwork.masterClient`. We then set `SoccarBallToucher` to `max.photonID` and run a few frames.

The test pins down one thing: `SoccarBall.s.lastTouchedBy` is the same object as Max's Player after the property update. Using `Assert.Same` rather than a name check matters, since a lookup by name could hide a wrong match. Starting the toucher at 0 sets up the case of no toucher when joining, though the test asserts nothing about it. I still need to confirm that the ball actually reads this property on non-master clients when room properties update, and that a dozen frames is enough for the property callback to propagate in the test host. No production code changes here, so if the test fails, that points to a real gap in the joiner path.